When ammo is pooled and split between the main gun and the dual gun, an odd total loses a round: 7 rounds become 3 and 3. The split should keep every round, giving the extra one to the main gun, so players never lose ammo when it is normalized.

NormalizeAmmo sums Ammo and DualAmmo, then computes each share as totalAmmo / 2.0f minus or plus totalAmmo % 1, cast to int. For an int, % 1 is always zero, so both sides become the truncation of half the total. On an odd total the fractional half is dropped from both, and one round disappears. The existing comment already admits this: 7 yields 3 and 3.

I'll drop the float arithmetic and the meaningless modulo entirely and use integer division. DualAmmo gets totalAmmo / 2, and Ammo gets totalAmmo minus that, so the two always sum to the original total and the main gun holds the odd round. Trying to patch the float version with rounding would be more fragile and less obvious. If a total could ever be negative, the sum is still preserved, but I doubt that happens. A test should check that 7 gives 4 and 3, 8 gives 4 and 4, 0 gives 0 and 0, and that the sum is conserved. The HUD update call stays as it is, and the doc comment needs rewriting.